The local variable in `UpdateInteractions` that holds the interaction results is named `objInteractionMaster`. That Hungarian-style singular name hides the fact that it is a list, which makes the method harder to read. It should get a clear plural name, and behavior should not change.

`UpdateInteractions` starts with an empty `List<InteractionMaster>` named `objInteractionMaster`. When `GetSelectedGenerics()` returns a non-null, non-empty list, it fills that variable from `InteractionMaster.GetInteractionsByGenericsSync`, and then it returns it. The "obj" prefix and the singular noun suggest one object, but the value is a collection. I'll rename it to `interactionMasters`, which matches the plural style of `interactions` and `selectedGenerics` right next to it. The name is local, so the rename touches only its declaration, its assignment and the return statement. Nothing outside the method needs to change.

I'm leaving the unused `interactions` list of `InteractionViewModel` alone for now, because removing it is a separate cleanup. Behavior has to stay the same: an empty list comes back when nothing is selected, and the fetched list comes back otherwise. Existing tests, if there are any, should still pass. A quick check of both branches, a null or empty selection and a populated one, would confirm that.